The social scene tests log in as a fixed account named "Player" with no birthday registered, and there is nothing else they can set. Because of that, the class room's share test can only check the default "Term 0" text. The tests need to set other account fields, such as the term, before the scene loads. That way the share text is shown to come from the account's real term and class rather than a default.

SocialScene.Boot hands SceneKit.Login a callback that sets only player.name to "Player". No test can change anything else about the account, so the class room share test asserts "Term 0, class " plus ClassId. A text built from a hard-coded zero would pass that check just as well as one read from the account. I want callers to be able to adjust the player before login. So I'm adding an optional Action on GameServer.Server.Player, defaulting to null. It is invoked after the name is set, so a caller can also override the name. Existing callers keep working unchanged.

The other way would be a separate Boot overload for each field, such as a term parameter. That grows with every field a test needs, so one callback scales better. The share test then boots with player => player.term = 3 and expects "Term 3". That pins the term to the account, which "Term 0" could not. The ranking popup test can separately assert the class name label shows "Class " plus ClassId.